The random data generator for countries, competitions and teams produces inconsistent results. Team, competition and squad counts do not follow the configured ranges. Competition names take their length from the team range. Some teams get no logo, and their kit does not match their logo colour. Kit tuck is sometimes never chosen. Loading saved settings can also leave the file open when it fails to read. Each generated team should have a logo and a kit of the same colour, counts should be a single draw from their range, and a failed settings load should release the file.

Most of the generator's loops put `UnityEngine.Random.Range(...)` directly in the loop condition. Country does this for competitions, Competition for teams, and Team for players. Each pass therefore rolls a new bound, and the loop stops at the first roll that does not exceed the current count. The result is not one draw from the range. It is biased toward the low end. For players the lower bound of 16 still holds, but the upper values are rarely reached. I want each count drawn once into a local `_limit` before the loop, so the count is a true draw from min to max−1, since the int overload excludes the max.

Competition also takes its name length from `teamsRange`, which has nothing to do with names. Country uses `Range(5, 10)`, giving 5 to 9 characters, and Competition should do the same.

Logos and kits disagree on ids. The logo switch handles 0, 1, 2, 3 and 6, with 3 as RedTeam and 6 as WhiteTeam. The kit switch handles 0, 1, 2, 4 and 5, with 4 as RedTeam and 5 as WhiteTeam. Its default replaces the id with a random 0..4 and tries again, so a roll of 3 lands in default and rolls again. Team 3 gets a red logo and a random kit, teams 4 and 5 get kits but no logo, and the re-roll loop wastes iterations. Both switches could be shifted to some other shared numbering, but the simplest fix is to number both 0 to 4 in the same order: RedTeam at 3 and WhiteTeam at 4. That makes every re-roll land on a folder and ties the kit colour to the logo for ids 0 to 4. Ids of 5 and above still get no logo and a random kit. To keep ids within 0 to 4, the host's `teamsRange` drops to a max of 6, which gives 4 or 5 teams. Any other caller that configures `teamsRange` probably needs the same check.

`RandomlySelectKitTuck` switches on `Range(0, 3)`. That can return 2, which matches no case, so `kitTuck` silently keeps its previous value. Two tuck states are handled, so the range should be `Range(0, 2)`.

In the settings loader, the `FileStream` is closed only on the success path. If `Deserialize` throws, the catch runs with the stream still open and the file handle leaks. A `using` declaration closes the stream whenever the try is left. The existing `Close()` call can stay, because closing twice is harmless. I should confirm the project's language version accepts using declarations. If it does not, a using block does the same job.

The tests should pin these points down:
- Squad size stays in 16..21.
- Competitions have 4 or 5 teams under the host range.
- Each team's home kit root is its logo path with `Logos/` replaced by `Kits/`, followed by `/Home`.

That last check fails both for a missing logo and for a colour mismatch. The old test expected ids 4 and 5 to have no logo, so it has to be replaced. It is harder to test the loop fix deterministically than to review it, but a distribution check is possible if I need one.